The guide overlay for the education scene has no lifecycle of its own. Nothing builds it once and attaches it to the UI root hidden, and nothing disposes of it when the scene is torn down. Guides need one overlay that they reveal on demand, and it must not leak or be duplicated.

Global already holds a `_guideLayerNode` field, and `HiddenGuideLayerNode` acts on it only when it is non-null. Nothing here builds or disposes of that node, so creation is probably scattered or missing. I want a create method that is idempotent: it returns early if the node exists, otherwise it instantiates `EducationUI.EducationGuideNode`, sets `visible` to false, and adds it to `GRoot.inst`. The early return matters because scene re-entry could otherwise stack duplicate overlays on the root.

The matching remove method calls `Dispose` and nulls the field, so a later create starts fresh and the hide call stays a no-op. I'm keeping this on Global rather than on the guide itself because the field and the hide logic already live there. Callers, probably in scene enter and exit code, still need to be wired up. A test should check three things: calling create twice yields a single child, the node starts hidden, and remove followed by create works.